The constant names in the route-sheet presenters are crossed over. The shipping presenter loads "Karta Obiegowa Spedycja" with the "IDShipping" parameter, but these sit under names that say return transport. The return-transport presenter names its "OpZwrotne" report and "IDRetTransport" parameter as shipping. Printing works, but the names invite someone to "fix" the wrong report. Each class's names should match what it prints.

In this shipping presenter, PRINT_ROUTESHEET_RETTRANSPORT holds "Karta Obiegowa Spedycja" and PRM_RETTRANSPORT_ID holds "IDShipping". The print setup loads that report and sets the parameter to _shipping.ID, so the behaviour is right and only the labels are wrong. RouteSheetReturnTransport has the mirror image: PRINT_ROUTESHEET_SHIPPING holds "Karta Obiegowa OpZwrotne" and PRM_SHIP_ID holds "IDRetTransport". It looks like the two classes were copied from each other and the names never followed the values.

I'll rename the names and leave the values alone. Here they become PRINT_ROUTESHEET_SHIPPING and PRM_SHIPPING_ID, and their uses in the print setup change with them. Swapping the string values would also make the names "true", but it would change which report each screen prints, which is wrong. These are private consts, so no caller outside the class can depend on them. The return-transport class needs the matching rename in the same pass so neither file keeps a misleading name. Nothing should change at runtime. A check that the shipping print still loads "Karta Obiegowa Spedycja" with IDShipping bound to the shipment ID would pin that down.